When the settings dialog opens and reading the stored settings fails, the defaults are written back, including a font size of 8. The font-size box does not show that size, though. It should display the same default that was saved, so the dialog matches what is stored.

TDDialog_Load reads the settings from the registry key. Any failure, such as a missing key or value, goes to the catch. The catch recreates the key and writes the current button colours plus "fontsize" set to "8". It never touches cmbFontSiz, so after a failure the combo keeps whatever it had, probably nothing selected. What the user sees then differs from what was just saved. The simplest fix is to set cmbFontSiz.SelectedItem to "8" in the catch, next to the write. I'll update the summary comment to say the catch also does this.

This works only if the combo's items include the string "8". That still needs a check. Controls set before the failure keep their values, as before. A test should delete the key, open the dialog, and confirm that cmbFontSiz shows "8" and the stored fontsize is "8".